Two loops in this report build a separator-joined list of activity type names from a helper whose name is unclear. They should call the same named bbReport routine the other reports use for these names, so the code is readable and consistent with them, with unchanged output.

Both loops iterate over the strings from global::춧.췾.췓(). For each one, they append Fmt.TypCinnosti(s) to a local StringBuilder named a, with the separator from global::a.bm.췟춎() before every item except the first. The call that supplies the names is unreadable and does not match the rest of the reports. The other changed files move their callers back to bbReport and reportpomoci methods directly, such as GetNightIntervals, GetBP and GetDuty, and drop the ReportKit wrappers. I will do the same here and use bbReport.GetGETName() as the source.

The local a shadows the class a, so the separator call keeps its global:: prefix. bbReport is not shadowed and needs no prefix. The join logic stays the same. I expect GetGETName to return the same names in the same order, but I still need to confirm that. A test should pin the joined text for a known set of names. It should check that there is no leading separator, that the separator appears between items, that a single name comes out alone, and that an empty set gives an empty string.